In the sliding menu tests, the `Values` helper only returns a match's first captured group. The two-menu binding test needs both the header id and the header text, so it spells out its own regex-and-join expression twice, for the first page load and again for the postback. I'd like the helper to handle multi-group patterns, so that test can just reuse it and the duplication goes away.

Right now `Values(page, pattern)` runs `Regex.Matches` and keeps only `m.Groups[1].Value` for each match. The TwoMenus test's `headers` pattern has two groups: the `wm_GH_` id and the visible header text. So the test builds `Groups[1] + " " + Groups[2]` inline. It does this once for `bound` and again for the postback comparison. Those two copies must stay identical, and they are noise next to a helper that almost does the job.

I'll make `Values` join every captured group after group 0, space-separated. It then covers both cases. For single-group patterns the result is exactly `Groups[1].Value`, as before, so existing callers like `GroupsToOpen` are probably unaffected. I still need to check that none of them uses a pattern with extra capturing groups, because those would now leak into the output. For the two-group header pattern it gives "id text", which matches the expected strings such as "Menu2$ctl00$ctl00 Products". I prefer this to adding a second helper or a group-index parameter because it stays one call with no choices at the call site. I'll add a short comment, since the join behaviour isn't obvious from the name. Both TwoMenus assertions then call `Values`. They must keep producing the same three bound entries on the first load and on the postback.